After continuing a saved game, the tree segments that were already grown are hidden again, and their upgrade boxes go back to the default base cost instead of the saved one. A continued game should show the same grown tree and the same upgrade prices the player saved.

In `Awake`, `TreeController` sets every entry of `TreeSegments` inactive, trusting that load or `growSegments` will show grown ones afterwards. But the Saveloader's load runs before this `Awake`. So load calls `SetActive(true)` and fills `GrownSegments`, and then `Awake` turns everything off. I could reorder load or re-show segments in a later `Start`. It is simpler to have `Awake` activate exactly the indices in `GrownSegments` and hide the rest. On a new game that collection should be empty, so every segment still starts hidden. `GrownSegments` must already exist when `Awake` runs, probably as a field initializer; that still needs a look.

Load also restores `TimesUsed` on each `upgradeBox` but never `baseUpgradeCost`, so prices fall back to the prefab value. I'll assign it from `obj._boxBaseCosts[i]`. The save side has to write that array with the same per-index layout as `_boxTimesUsed`, and I should check how older saves without it behave.

A test should start a new game, grow segments, continue through the menu, and assert that the grown segments are active, the others hidden, and the box costs match.